Callers such as the common model's icon editor have to check whether a command parameter is checked. Today they must also pass a default for the indeterminate case, even though they always want indeterminate to count as not checked. They want a simpler way to ask this, with that default built in.

Right now the only way to ask whether a command parameter is checked is IsCheckedOrDefault(parameter, defaultValue). The caller supplies the answer to use when the parameter is indeterminate. The icon editor in the common model only wants "indeterminate means not checked," so every call would carry a literal false. That is noise, and one wrong true somewhere would be easy to miss. I'll add a single-argument overload that forwards to the existing method with false. The two-argument version stays exactly as it is, so current callers are unaffected.

A separate helper named something like IsChecked might read as if it ignored the indeterminate state. Keeping the same name with a default makes the relationship obvious. I'll note in a comment why false is the default, and I'll copy the doc comment so each overload is documented. A test should check that the new overload returns false for an indeterminate parameter. It should also check that it gives the same result as calling the two-argument form with false for a parameter that is checked and one that is unchecked.